Every screen that subscribes to core events has to cast the event type to int before passing it to the event manager, for example `(int)ECoreEventType.EID_SetAllianceHelp` in the alliance help page. The casts are noisy and easy to get wrong. They also drop the enum's type, so nothing stops a stray integer from being passed as an event id.

The event manager is moving to take `ECoreEventType` values directly. This page should register and unregister its listeners with the enum values themselves, and the page should behave exactly as it does today.

In `addEventListener`, `UIAllianceHelp` subscribes three handlers through `EventMgr.Instance`, each keyed by an `ECoreEventType` value cast to int:

- `OnSetHelpItem` on `EID_SetAllianceHelp`
- `OnUpdateHelpItem` on `EID_AllianHelpItemUpdate`
- `Update_Num` on `EID_AllianceHelp_Update_Num`

`removeEventListener` mirrors these three calls with the same casts. `SetRewardBar` is wired separately through the `EventSysteam.AllianceHelpMsg` delegate and does not involve the event manager.

The same cleanup is happening across the UI screens, such as the item, chat and magic card pages, along with the `CoreEvent` constructor calls. So the event manager probably now accepts the enum directly. I still need to confirm its exact signatures before relying on that.

The simplest consistent step is to drop the `(int)` casts and pass the enum values as they are. I could keep the casts here if an int overload survives, but mixing styles invites the real hazard: a listener added under one key form and removed under another. If the manager stores enum and int keys differently, the handler would never be removed. It would then keep firing after the page closes, which is exactly what the existing comment about `SetRewardBar` warns against for the delegate.

So the add and remove sides must change together, all three pairs, with identical event ids and generic argument types (`List<AllianceHelpInfo>`, `ulong`, `int`). The `AllianceHelpMsg` lines stay as they are. A test should do four things:

- open the page and dispatch each of the three events as an enum-keyed `CoreEvent`;
- check that the matching handler runs;
- close the page and dispatch again;
- check that no handler runs.

That last check proves registration and removal still use the same key.